The test harness lets a test press the power button even while the Main panel is hidden, for example after an out-of-bounds shot or between holes. A real player can't do that, so tests can pass when they shouldn't. Presses made while the button is hidden should be refused with a reason.

Today Press finds the script of the named class whose object is active, checks that a public handler exists and takes as many numbers as were given, and then invokes it and runs a frame. Nothing checks whether the button behind the handler is actually visible. The power button sits on the Main panel, which the game hides while the OB text shows and after a hole ends. A test could strike during those stretches and still pass. I'm adding one narrow check: when the handler is powerFunction, I read the script's mainPanel field by reflection. If that panel isn't activeInHierarchy, I return "the power button is not on screen" instead of invoking. This relies on every script that has powerFunction also exposing a public mainPanel field, which I still need to confirm.

Scoping the check to the one button keeps it simple. A general visibility model for every handler would need a map from each handler to its panel. The tests need matching changes. OutOfBounds takes the main panel and waits until the OB text is gone or the panel is back, then asserts the OB text is gone. The hole-end tests assert the panel stays hidden partway through the wait. I'm also adding a two-player case where an out-of-bounds penalty makes the eighth stroke.